The prologue battle for a new player (scenario 0) cannot be finished. The guides for the skill and for our giant appear, but calling the giant from the focused giant button does not carry the battle forward. The giant summon's effects never reach the moment that brings the giant in, so the later waves, the closing dialogue and the return to the lobby never happen, and the prologue is never marked done. The prologue should play through to the lobby and be saved, so that the next login goes straight to the lobby without the prologue.

When the battle UI prefab is prepared, this program already fixes the monster alert atlas and wires the interface giant area's skill arrays. But the scene's SceneControlData still has its own giantButton, separate from the button in interfaceGiantArea. The guide focuses and the player touches the interface's GiantButton. The scene control probably watches the other button, so the touch never starts a summon. I will destroy the scene's own button object with DestroyImmediate and point data.giantButton at ui.interfaceGiantArea.GiantButton. That way there is one button, and the scene and the guide agree on it. Hiding or re-parenting the old button would still leave two references that can drift apart.

The second gap is in GiantSummonMaker. SpineManager.ChangeSpine hands it skeleton assets whose "play" animations carry no events. The summon sequence probably advances on those events: event1 on StartEffect and SteinPupill, and actFinish on the two GiantSummonSkeletonData faces, where the last one calls the giant. Following the pattern I already use for the light_on events, I will load each SkeletonDataAsset and add a KeyValuePair event to FindAnimation("play") at 0.5 seconds. There are two risks. If an asset lacks a "play" animation, FindAnimation probably returns null and the call throws. If a clip is shorter than 0.5 seconds, the event would never fire. Both assumptions still need a check against the assets.

The scenario test should drive the whole prologue. It touches FocusPanel/GiantButton, then touches GiantButton repeatedly to refill the gauge. It should assert the comment lines for their giant's answer, the captain falling back and the gate holding. Then it should check that the lobby shows with no ScenarioMaker left. A second login with NextLogin should land in the lobby without the prologue, which proves the save.